The application still builds against the old Firebird .NET provider namespace, FirebirdSql.Data.Firebird. We want the whole project, including the standard base form TFormStandard, moved to the current Firebird client provider, so it compiles against a maintained driver. Existing connections and commands should keep behaving exactly as they do today.

Right now TFormStandard imports FirebirdSql.Data.Firebird. It also declares and creates FbConnection1 by the fully qualified old name, FirebirdSql.Data.Firebird.FbConnection. The newer provider keeps the same class names, FbConnection and FbCommand, but puts them under FirebirdSql.Data.FirebirdClient. So the fix is a namespace swap. I could get away with changing only the using directive, but then the fully qualified names in the field declaration and in InitializeComponent would still point at the old assembly. The designer writes those full names, so they must be updated too.

The same swap has to reach every form and helper that touches Firebird: TPaulCommon, the main form with its FbCommand objects, and the edit forms that create their own fbCon. Any file left behind will either fail to compile or pull in both providers. I still need to check the project references and any connection-string options that differ between the providers. The test is simple: a clean build, then opening a form that connects and runs a query.